The text box, button, grid view and check box controls now live as GeneralFRM.FennotroControl.TextBoxFennotro, ButtonFennotro, GridViewFennotro and CheckBoxFennotro. This file still creates the old GeneralFRM.AminControl.TextBoxAmin when it resolves "%Select" codes. Every such use across the projects should target the new control so the solution builds consistently and behaves as before.

In this file there are two places where strCode contains "%Select". Each builds a throwaway GeneralFRM.AminControl.TextBoxAmin that is never placed on the form. It passes that box to cynevo.code.NewListShow.LoadListAll with the cleaned code string, then reads the chosen code back from its Text. The controls have moved under GeneralFRM.FennotroControl, and callers across the solution are switching to TextBoxFennotro. This file has to follow or it stays tied to the old type. LoadListAll is probably typed against the new text box as well, and that still needs a check.

The smallest fix is to swap the type name in both spots. Nothing else changes: not the string cleanup, not the LoadListAll arguments, and not the Text read-back. I could add a using alias instead, but the code elsewhere writes fully qualified names, so I'll match that. Other AminControl types such as FormAmin, LabelAmin and ComboBoxAmin stay as they are for now. A test should pin down that picking a code from the list still ends up in strCode, and that cancelling leaves whatever Text the new box reports.